The tag properties window misbehaves in two ways. Renaming a tag can run the duplicate-name check against the wrong place, or fail, when the tag's group name is set but the channel has no such group. Also, for manufacturer-specific string and bit-array tags, the saved option values are not shown when the window loads. Renaming should check the device where the tag really lives, and the saved values should appear.

When the tag name changes, the duplicate check decides where to find the device with `tag.GroupName != "" || ...ContainsGroup(tag.GroupName)`. With `||`, any non-empty group name is enough to take the group branch, even when the channel does not contain that group. `GetGroup(...).GetDevice(...)` then probably returns null and throws, or the check runs against the wrong device. The condition I want is "non-empty and known to the channel", so it becomes `&&`, and everything else falls back to the device directly under the channel. The comment above it needs the same rewording. The delete handling in the main window uses the same `||` test for both devices and tags, so it should get the same fix to keep lookups consistent.

In the load code, the string (case 5) and bit array (case 6) branches compare `TagTypeBox.SelectedValue.ToString().ToLower()` with "manufacturer specific". `SelectedValue` is probably an object whose `ToString()` is not its description, so the comparison likely never matches and `NrOfBytesTextBox` and the bit-array fields stay empty. Reading `_SelectedTagType.Description` compares the readable text that is meant. Tests should cover renaming a tag whose device sits directly under a channel, a tag inside an existing group, a tag with a stale group name, and loading a manufacturer-specific string tag so that `Option2` shows in the byte-count box.